In the test fixture, Machine.AutoCad computes key.Replace("\", "_") three times in a row. That is noisy and easy to get out of step if one copy is edited. The same goes for the installer test, which repeats the slash-converted install folder inside its assertions. Tidy both up without changing behaviour.

Machine.AutoCad turns a registry-style key such as "AUTOCAD\R17.0" into a folder name by replacing backslashes with underscores. It does that once for the root folder and again for "Plotters/PMP Files" and "Support". If someone later changes the mapping in only one of those places, the subfolders would land under a different root than the one written to RoamableRootFolder. I'll compute the underscored name once into a local and build all three paths from it. The returned root still ends in "/", and the registry seeding is untouched.

In InstallerTests, the menu assertions each call folder.Replace("\", "/"). I'll hold that in a second local next to folder and use it in both Assert.Contains calls. This is purely a refactor, so the existing test run with the same expected strings for both the full and LT menus is what pins it down. No new test is needed.